In the save dialog, dragging by the caption is unreliable. After each drag, the code is supposed to clear its internal "dragging" state so the next click starts fresh. Instead, every other drag leaves that state set, so what a later click does depends on how many drags came before it. Please make each caption drag always leave that state cleared.

While in this file, the prompt label and the name input carry names that read like the WPF control types. Give them clear names, and drop the unused import.

In the mouse-down handler, a click that began on the caption is handled by calling DragMove, and the comment says the flag is cleared for the next click. The code does not do that. It sets `_dragging = !_dragging`, which flips the flag. After one drag it is false, after the next it is true, and so on. Whatever else reads `_dragging` probably sees a stale true on every second cycle. The fix is to assign false outright before DragMove, so the result no longer depends on the previous value. I want a plain assignment rather than any extra bookkeeping, because the comment already describes that behaviour.

The dialog's prompt element is named TextBlock and the name entry is named TextBox. Lines like `TextBox.Visibility == Visibility.Collapsed` read as if they touch the type rather than an instance, which is easy to misread. I will rename them to PromptText and NameBox in the constructor, ProceedToAskingForName and the Save handler. The names must match the markup, so the x:Name attributes in the dialog's XAML need a look and an update, or the generated fields will not exist. System.Text is unused here and can go.

A test should check that `_dragging` is false after two caption drags in a row, not only after the first. The save flow should keep its behaviour. A first Save, or a Save with an empty name, moves to the name step and leaves `_wasCanceled` true. A Save with a typed name closes the dialog and returns that name only when askForSaveName is set.